The menu code compares event types and handling presets against bare numbers: 0 for the stock handling preset, 2 through 5 for event types when filtering multiplayer rooms and highlighting the race, drift and freeroam buttons. A couple of locals also have cryptic abbreviated names, and one division carries a redundant cast. This makes the multiplayer screen and the setup checks hard to read and easy to break if an enum is reordered. Please rewrite these spots so they read in terms of the named event types and presets, with clearer names, while keeping behaviour exactly as it is today.

Several places in MenuManager rely on the numeric layout of enums instead of naming members. The race and multiplayer-race checks test `LoadedVehicle.handlingPreset != 0` next to a named comparison against `HandlingPreset.Racing`. The room loop casts `R.CustomProperties["EventType"]` to an int, stores it in `RVD`, and compares it to 3, 4 and 5 to sort rooms into race, drift and freeroam lists. `UpdateMPScreen` casts the current event's type to int, enables `JoinMP` when the value is greater than 2, and colours the three buttons by testing for 3, 4 and 5. None of this is wrong at runtime, but a reader has to know the enum ordering to follow it, and reordering either enum would silently break these checks.

The fix is to compare against enum members: `HandlingPreset.Stock` in place of 0, and `RaceEventType.mpRace`, `mpDrift` and `mpFreeRoam` in place of 3, 4 and 5. Behaviour stays the same only if the numbers line up, so I need to confirm that `Stock` has value 0, that `mpRace`, `mpDrift` and `mpFreeRoam` are 3, 4 and 5, and that `RaceEventType.Race` is 2, since `> 2` turns into `> RaceEventType.Race`. The existing case labels and the Stock-or-Racing message strongly suggest this layout, but I still check the enum declarations.

In `UpdateMPScreen` I keep `selectedEventType` as a `RaceEventType` instead of an int. C# compares enums of the same type by their underlying values, so the greater-than test still works without casts. It also reads as "any event type after the single-player race", which is what the join button depends on. For the room loop the value comes from Photon custom properties as a boxed int, so I keep the int cast on the property and cast the enum members to int for comparison. Casting the property to the enum would also work, but the stored type really is int, and keeping that visible makes the storage format clear. I rename `RVD` to `eventType`.

Two other cleanups are small. In `ChangeLanguage` the array `TT` becomes `translators`, and nothing else changes. In `SetLowRes` the second `(float)` cast on `Screen.height` is unnecessary, because the division already has a float on the left, so the int is promoted anyway. The ratio and resulting resolution stay the same.

Edge cases are few, because nothing beyond naming changes. The handling check still rejects every preset other than Racing and Stock, and still shows the same bilingual message. Rooms whose event type is outside 3–5 are still ignored. The join button is still disabled for Race and every type before it. If the enum values turn out not to match the old literals, the change would alter behaviour, which is why confirming them comes first.

A test should pin down that behaviour matches the old code. Room filtering should put type-3, type-4 and type-5 rooms in the race, drift and freeroam lists and drop anything else. `UpdateMPScreen` should enable `JoinMP` only for types after `Race` and highlight exactly one matching button. The race and mpRace paths should accept Stock and Racing setups and reject the rest. A simple assertion on the enums' integer values would also catch a future reorder that would break stored room properties.